The copper coin gasha bars hard-code their background sprite names, "UiMat2_bar" and "UiMat2_bar_select". The lineup bars do the same. When the UI sprite set changes, these bars can point at the wrong sprites. They should take the unselected and selected backgrounds from the shared game data list, so both lists stay consistent.

Right now CopperCoinGashaGashaBar sets m_back_sprite.spriteName from literal strings. When is_select is true it uses "UiMat2_bar_select" with a translucent green Color32(84, 255, 0, 80). Otherwise it uses "UiMat2_bar" with opaque white. CopperCoinGashaLineupBar repeats the same literals, and its comment says the two must look identical. Because the names live in two places, they can drift apart, and neither follows the sprite table. I'll read the names from GameData.UiMat2_Sprite instead: the first entry is the unselected bar, the last entry is the selected bar. Indexing from both ends means added middle entries don't move the select sprite.

The tint colours stay exactly as they are. Both bar classes need the same edit so they stay matched. I still need to confirm that UiMat2_Sprite is non-empty and is ordered with the plain bar first and the select bar last. If it is empty, indexing will throw. If it holds a single entry, the selected and unselected states will use the same sprite. A test should check that index 0 and the last index resolve to the expected sprite names, and that toggling is_select swaps both the sprite and the colour.